In the gateway placement loop of the Level script, the two spacing thresholds are named `dist2` and `dist3`. Those names sit next to `dist` and `distArena` and read like more measured distances, which makes the spacing rule hard to follow. They should be renamed so they say what they are, with behaviour left exactly as it is.

Inside the loop over `gatewayObstacles`, the code measures `dist` from the candidate `pos` to each obstacle and `distArena` from `pos` to `arena`. It then computes two thresholds. The first is 4 × `gm.blockSize` while `o < gatewaysAdded`, otherwise one `blockSize`. The second is 3 × `blockSize` when `gm.gameOver`, otherwise 0. If either measured distance falls below its threshold, `pos` is reset to `Vector3.zero` and the loop breaks. Calling the thresholds `dist2` and `dist3` makes them look like more measurements, and nothing ties each one to the distance it limits.

I'll rename them `minDist` and `minDistArena` so each reads as the minimum allowed for its partner. Extracting a helper or constants would be heavier than a naming fix needs. The expressions, the strict less-than comparisons and the break stay the same, so behaviour is identical. Both variables are locals declared inside the loop body, so no other code needs to change. A test doesn't add much here, but an existing placement check should still pass unchanged.